When a child activity collection in the Gantt plan is cleared or has items replaced, the flat list of all activities keeps stale entries for activities no longer in the tree. The flat list should always match the activity tree after any kind of collection change.

Right now `_actitivites_ChildCollectionChanged` only handles `e.NewItems`, and from the part I'm touching, probably `e.OldItems` for Remove further down. A Replace puts the displaced activities in `OldItems`, but I have to check whether the existing removal code reacts to Replace. If it doesn't, the replaced activities stay in `_allActivities`. A Reset is worse, since it carries no old items at all. After a `Clear()` nothing can say what to unregister, so orphaned activities build up in the flat list.

For Reset, the only trustworthy source is the tree itself. So I clear `_allActivities` and walk `Activities` with `RecursivelyRegisterActivities`. That also covers a reset raised by a nested child collection, not just the root. For Replace, I unregister the old items recursively before the existing new-item handling registers the replacements. This only works if the later code doesn't also unregister `OldItems` for Replace, which I need to confirm so nothing is handled twice. A test should clear a child collection and replace an item, then check that `_allActivities` equals the set of activities reachable from the tree.